When a PvE stage is lost, the player today gets nothing from it. The server's /pve/end answer for a defeat names only the stage and "lost", the results screen shows "+0" coins, and the hero gets no experience. The wanted behaviour is that a defeat pays a partial reward. It should give a share of the stage's coins and some hero experience, and this should show in the server log, on the results screen and in the hero's experience. A win should also report the hero experience it grants.

Right now the /pve/end handler treats a loss as an empty outcome. It logs "(SD_C001S001 lost)", and the client's coinsEarnedText reads "+0". A win logs its rewards and coins but says nothing about hero experience, even though the first clear does grant some. I want a defeat to pay 0.3 of the coins a win would bring. For this stage that is the stage's own 50 coins plus the 100 coins in its loot, so 45 coins. The hero experience should be half the least hero experience the stage grants (10), which gives 5. The stage has no arena points, so nothing comes from that side. The log line should then read "lost, 45 coins, 5 hero xp". The win line should also carry the hero xp ("50 coins, 10 hero xp"), so both outcomes report it the same way.

The loss test should pin down the server line, "+45" on the results screen, and the knight's "OLD XP: 0 NEW XP: 5 GAINED: 5" line. It should also keep checking that the coffer stays locked and the stage stays unlocked, because a defeat gives no loot. The win test's expected log string needs the hero xp added. The surrender test elsewhere matches the full "lost)" text, so its check should stop at "lost" and no longer depend on the exact payout. Rounding probably needs care: a 0.3 share of other coin totals may not be a whole number.